The camera-control classes in the admin console carry interop marshalling attributes on the `bool bHttps` (and in places `bAuth`) parameters of ordinary managed methods. These include the firmware-update, mask, iVMD bitmap and camera-environment data getters, the serial-number and version queries, and the download and upload routines. None of these methods is a native entry point, so the attributes say nothing useful. They also suggest a P/Invoke boundary that does not exist. I want these signatures to be plain managed signatures, with the interop namespace import dropped wherever it no longer serves a purpose, and with no change in behaviour.

Right now methods such as `GetSetdataFirmUp`, `GetSetdata_Mask`, `GetSetdata_iVMDBitmap` and `GetCamEvr` declare their HTTPS flag with a one-byte marshalling attribute. In these methods the flag is only passed between managed members of the camera-control classes. The attribute only matters when a value crosses into unmanaged code. That is not the case for a protected or virtual C# method called from C#, so the runtime ignores it here. The only reason this file imports `System.Runtime.InteropServices` is to support these attributes. Being ignored is not the same as being harmless: a reader sees the attribute and assumes a native caller, which may make them wary of changing the parameter.

I'm removing the attribute from each parameter and dropping the using directive, rather than leaving the import in place "just in case". I checked this file, and nothing else in it appears to reference that namespace. I still need to compile to confirm there are no stray `Marshal` or `DllImport` uses elsewhere in the file. The same cleanup has to go into the sibling partial class files for `CamCtrl` and into the model-specific subclasses that override `DownloadSetupFile`, `DownloadSceneFile`, `WaitForEndofUpdateFirmware` and `UploadPropertyS2`. Attributes on parameters are not part of the override signature, so overrides and base declarations stay compatible whichever side changes first. I'd still rather do them all together so that no attributed `bool` parameters remain. Where a subclass spells the type as `Boolean`, I keep that spelling. It is the same type, and changing it would only be noise.

The main edge case is whether any of these public methods, such as `GetSerialNoDigest` or `GetConfVerDispBasic`, is exposed through COM or called from a native host that relied on one-byte bool marshalling. I found nothing suggesting that, but it probably still needs a look at the project's COM-visibility settings before I'm certain. Reflection-based callers that inspect parameter attributes are another unlikely dependency worth a quick search.

For verification, there is no behaviour to test beyond what already exists. A clean build of the whole solution is the main check. Existing tests on the download, upload and getter paths should keep passing unchanged with both true and false for `bHttps`. The base-class results should also stay the same: `GetSetdata_Mask` and `GetCamEvr` still return the 5006/5008 code, and `GetSetdata_iVMDBitmap` still returns success without filling `resData`.